In PanelRaidBossWindow, the fallback code that builds placeholder UI when the prefab lacks a scroll bar or buttons sits on two very long single lines, each with a trailing comment. One creates the scroll panel's vertical scroll bar and its background. The other creates three null button positions and two buttons with their labels and detail labels. These lines are hard to read, review and step through in a debugger. I want them laid out as ordinary multi-line blocks with the comment above each one. Behaviour must stay exactly the same. The same cleanup is happening across other UI classes.

Right now, just before the text size is set, there are two one-line guards. The first runs when `_scrollPanel.verticalScrollBar` is null. It adds a `UIScrollBar` under the scroll panel and gives that bar a `UISprite` background. The second runs when `_button.Length == 0`. It fills `_nullBtnPos` with three children of `_panelWindow`, each named "_nullBtnPos". It then adds two `UIButton`s under `_btnRoot`, named "_button0" and "_button1", and puts a `_btnLabel` and a `_btnDetail` `UILabel` under each one. The code after the guards reads `_scrollPanel.verticalScrollBar.background.transform.localScale`, so the scroll-bar guard has to run first and still set the background.

Nothing is broken here. The issue is readability. A whole nested loop crammed onto one line, with its explanatory comment trailing at the far end, hides the structure. It is easy to misread which statements sit inside which loop or brace, and a breakpoint cannot land on one inner statement. The other UI classes are getting the same treatment, and they use the same NGUITools fallback pattern.

I'll keep every statement and its order exactly as it is and only reflow them. Each `if` gets its own braces, each loop body sits on its own lines, and the trailing comment moves to a line above its guard. I'm leaving the hard-coded 3 and 2 alone and not pulling the logic into a helper. Either would change more than a formatting pass should, and reviewers should be able to confirm it is whitespace only. Brace style follows this file's existing Allman layout with spaces inside the parentheses. That differs slightly from the K&R braces in a file like CharaInfo, and that is fine.

Edge cases stay as they are. If `_button` already has elements, nothing is created and `_nullBtnPos` is not touched. The separate `_btnLabel` and `_btnDetail` arrays are only replaced inside that same branch. A test, or a manual check, should load the panel once with a complete prefab and once with the scroll bar and buttons missing. In both cases the object names, the counts (three positions, two buttons, one label and one detail label each) and the scale read from the background should be the same as before.